The code dictionary editor, opened from the CALNEVIO and BacLink code-list screens, currently takes a list of codes and adds any it does not find as new, mostly empty rows. This fills the dictionary with half-defined entries. It also gives no sensible layout when the dictionary file does not exist yet. The editor should show the dictionary as it is. The user adds and defines codes in the grid, and Save writes them back. When there is no file yet, the grid should open with the dictionary's own field names as its columns instead of a generic Description/Code pair.

Today the editor's constructor takes a string array of codes. After LoadFileToGrid reads the file, it calls AddNewCodes, which appends every code the dictionary lacks as a row holding only the local code. The old test shows the effect. With "EC1" in the file and "ec1", "KP2", "KP2" and "" passed in, the grid ends up with two rows: the case-insensitive match and the duplicate are folded, and the blank code is dropped. Save then writes "KP2\t\t". Those blank rows are the complaint. A missing file also falls back to a Description/Code table, which says nothing about the real dictionary.

The callers already know the dictionary's structure. BacLink has the header that ImportCodesFromFile reads, and CALNEVIO has its code and description fields. So I'm changing what that argument means, rather than adding a second argument next to the codes. It becomes fieldNames, stored in m_FieldNames, and AddNewCodes stops being called. When the file is missing or empty, LoadFileToGrid builds its empty table from those names. It keeps the Description/Code fallback only when no names are passed.

Some edge cases need care. A null array still becomes empty, so the old fallback still applies. A file that exists and has a header line reads its own header exactly as before, and the passed names are ignored. Every caller has to be switched to pass field names instead of codes. That needs a look at each call site in both applications, along with the class summary and the LoadFileToGrid comment.

The test should pin down several things with a header plus one EC1 row on disk. The grid must hold exactly that one row with "EC1" first, and no rows may be injected. A row the user adds, such as KP2/kpn/Klebsiella pneumoniae, must be saved back. The whole file should then equal the header line plus the two data lines. After deleting the file, a new editor's columns must equal the passed field names in order, and its rows must be empty.